When two import files describe the same part, merging their inspection plan trees has to produce one shared characteristic structure. Each file's measurements must also survive the merge. There is no test today that shows this holds when the files overlap on some characteristics and differ on others. Without that coverage, a regression could quietly duplicate characteristics or drop or mislink a file's measurement values. The merged data written to the database would then be wrong. I want a test that pins down the expected outcome of merging two such files.

The post-processing tests exercise things like filtering measurement values on a part. They build small trees from InspectionPlanTreeItem, MeasurementTreeItem and MeasurementValueTreeItem and assert on what remains. TreeMerger.MergeImages lives in the TreeMerging namespace and combines a second TreeDataImage into a first one. The tests here don't check how it treats overlapping characteristics together with measurements. The risky part is that a measurement value is keyed by the characteristic object. After merging, the incoming file's measurement must point at the surviving characteristic of the merged tree, not at an orphan from the discarded tree. Whether MergeImages remaps those keys is exactly what I want a test to enforce.

I'll add a small helper that builds one file's image. It has a Root, a Part under it, a characteristic C with a shared child X, and one extra child whose name varies per file. It also has a single measurement on Part that stores a given value in attribute 1 of X. Calling it twice, with different values and different extra names, gives two images that overlap on Root/Part/C/X and differ in one leaf. This stays inside the existing test class and reuses the constructors already used there. No separate fixture file is needed. The using for the TreeMerging namespace has to be added.

The assertions should pin four things. Root ends up with exactly one Part and Part with exactly one C, so there is no duplication of the shared path. C's children are X, Y and Z, so the differing leaves are unioned. I order the names before comparing, to avoid depending on insertion order among children. Part holds both measurements, and looking each one up by the merged tree's X yields 1.5 and then 2.5. That lookup fails with a missing key if the second measurement still refers to the other tree's X. I compare the measurements in order, which also fixes that the incoming file's measurement follows the existing one.

Edge cases such as conflicting attribute values on characteristics, or differing part attributes, are outside this test. If MergeImages doesn't already remap measurement keys, the test will expose that. The fix would then belong in the merger, not here.